Several text helpers in this class always return errors as plain text in the cell. This covers the longest-common-substring function, the colour generator, the locale number parser, the text-width measurement, the template filler and one more single-input function. They ignore the error-handling rules that the error manager applies elsewhere. So a user cannot get these functions to follow the same per-function error behaviour as the rest of the add-in, and formulas that test for errors behave differently depending on which function failed. These functions should report failures the way the configured rules say for each one.

Every catch block in this class calls ErrorManager.Instance.HandleError with returnExceptionAsString set to true and an anonymous object of the inputs under inputParams. The number parser does the same when a parse fails: it builds an ArgumentException saying it "Can not parse number" with the given culture, then sends it through the same call. The comments state the intent plainly. Errors come back as text in the cell, not as an Excel error value, and a failed parse shows text instead of a number. The colour handler passes a bare true, with a comment explaining that it is returnExceptionAsString.

The problem is that flag. It forces text no matter what rules HandleError would otherwise apply to the function, so these helpers can never follow the configured behaviour. What I want is for HandleError to decide the result from its own rules for the function name it is given. Each call should only say that the function takes part in that rule-based handling.

So each call switches to the allowOptOut: true argument. The inputs are passed under @params instead of inputParams. Both names have to match HandleError's declaration, so I need to check that signature before relying on them. I am using named arguments everywhere, including the colour handler. The bare positional true there only made sense with the comment beside it, and positional booleans on this method are easy to misread. Elsewhere in the project HandleError is called with a null and a true positionally, which shows how unclear this becomes. Naming the argument lets me delete that comment. I will rewrite the comments that promised text: one now says errors give the value HandleError's rules set for the function, and the parse comment says the cell shows the error result.

I am deliberately not switching the parse failure to return an Excel error value directly. Keeping it on the same HandleError path as a thrown exception means both kinds of failure follow the same rules, which is the whole point. The tracking order stays where it is. In the LCS function, Tracker.Track still runs after the CheckNull calls, so input rejected there probably lands in the catch untracked, and it now goes through the rule-based handling too. The function-name argument is still taken from MethodBase.GetCurrentMethod().DeclaringType?.Name, so the rule lookup keys on the same name as before.

Beyond this file, I should search for any remaining callers that still pass returnExceptionAsString or inputParams by name. If the parameters were renamed they will stop compiling, and positional callers may now bind a boolean to a different meaning. It is also worth confirming what HandleError returns when no rule matches a function. That decides what users see by default after this change, and it may no longer be text.

Tests should cover each of these functions with an input that throws: for example a null argument to LCS, and an unparseable number with some locale. They should assert that the cell value equals what HandleError's rules produce for that function name, not a forced string. One case should change the rule for a function and check that the output follows it. Another should check that the inputs still reach the error report through the params object.